Every Part test class repeats the same setup: locating its own source folder and pointing the DRADEVIO_SIMULATED_DEVICES environment variable at its devices XML. Some classes also copy identical reflection and device-id helpers. This setup should be written once and shared, so it cannot drift between classes.

Today the Part007Tests constructor builds the devices path on its own. It takes the directory of its source file through a private SourceFile function that uses CallerFilePath, joins "Part007Devices.xml" to it, and sets DRADEVIO_SIMULATED_DEVICES. Part002, Part006 and Part008 do the same thing almost word for word. Part006 and Part008 also keep their own copies of helpers such as Get, Call, Id and NewId. I want a single shared call, UseSimulatedDevices, that takes the file name. I could keep a private SourceFile in each class, but then the duplication stays. The CallerFilePath trick only works if the shared helper resolves relative to the test project's source folder and not to the calling file. That is true here because all the XML files sit next to the test classes.

In this file the constructor becomes a single call, and the now-unused System.IO and CompilerServices imports go away. The other test classes need the same treatment. Part008's Id is replaced by a generic NewDeviceId. Part006's src path is replaced by ProgramSource(), and its resource setup moves to UseProgramResources. The existing tests are enough to pin this down: if the path resolves wrongly, every simulated-device test will fail to find its devices.